The number-entry screen for the country-specific draws (the Tica, Honduras and Salvador variants and the normal one) stores the selected country in a local called `modo`. The name suggests a mode of play, not the country the route points to, so the loading logic is harder to follow than it should be. The mapping call is also written in static form, unlike the extension-style calls used elsewhere. I would like the variable renamed to something that says it holds the country, and the call written in extension form, with no change in behaviour. This is part of a wider naming cleanup across the app.

Right now the loader in NumeroPremiadoViewModel reads the route from `RutaActual`, or from `Shell.Current.CurrentState.Location` when that is empty. It reduces the route to one of four strings, "tica", "honduras", "salvador" or "normal", and keeps that in a local named `modo`. That one value drives three things. It picks the title string. It picks which session slot to read and later seed (`SorteoActualTica`, `SorteoActualHonduras`, `SorteoActualSalvador` or `SorteoActual`). It decides which draws are filtered out of the list. Each of those values names a country, or the fallback where no country applies, so `modo` reads badly. Someone scanning the filter could take it for a game mode, especially because the same loop also skips `EsJuega3` and `EsJuegaFecha`, which really are game types.

I'll rename it to `pais` and touch nothing else in the logic. Every comparison has to change together: the title ternary, the choice of `sorteoActualPais`, the four filter lines, and the session-seeding branch at the end. If I miss one, it fails to compile, so the compiler catches it. I thought about replacing the strings with an enum. That is a bigger change and would touch the title and session selection in ways that go beyond naming. The sibling edits in this sweep are plain renames too (`temp` to `guardado`, `ok` to `resultado`, `item2` to `resultado`), so a rename fits better here.

In the same loop, `MapeadoresDominio.ToDominio(s)` becomes `s.ToDominio()`. That only compiles if `ToDominio` is an extension method on `SorteoEntity`. It probably is, given the static-class name, but I'll confirm the `this` modifier before relying on it. Either way it resolves to the same method, so the mapping doesn't change.

The cases to keep in mind are the ordering and the fallback. `ruta.Contains("tica")` is checked first, then "honduras", then "salvador", and anything else counts as "normal". That order must stay as it is. The "normal" filter still drops any draw flagged for any of the three countries, so each draw appears on exactly one screen. The session is still seeded only when `sorteoActualPais` was null and something ended up selected.

Behaviour shouldn't change at all, so a test only needs to hold the current results in place. For each of the four route shapes, check the title, check that the list contains only the matching country's draws (and, for normal, none of the country-flagged ones), and check that the right session slot gets seeded when it starts out empty while the other slots stay untouched.